LocalDataRepository has built up folder and file helpers that nothing seems to use any more, and some are misleading. One private lookup is named for the server local folder but actually searches the temporary root. Another moves folders while wiping same-named destination folders first. I want the unused helpers gone across the repository's files, with the remaining file lookups behaving as they do now.

In this part of LocalDataRepository, the static GetServerLocalFolderAsync does not resolve the local folder its name promises. It calls GetServerTemporaryFolderAsync with a null name and looks the item up under that temporary root, and its cast to StorageFolder throws if a file has that name. MoveFolderAsync recurses through a folder, replacing files with the same name. For subfolders it uses CreationCollisionOption.ReplaceExisting, which throws away whatever was already in the destination. Neither method looks like it has a caller, so I'd rather delete them than fix their behaviour. Keeping them invites someone to use a lookup that points at the wrong root, or a move that loses data. The same sweep covers the other partial files: the GetServerLocalFolderPathRootAsync wrapper, the Get/TryGet server local and temporary folder helpers, the note file and folder getters, TryGetUserLocalFileAsync, and the user temporary file helpers.

One caller stays and needs care. TryGetServerLocalFileAsync still calls GetServerLocalFolderAsync(name, cancellationToken), and I still need to check which overload that resolves to once the others are gone. Its TryGetItemAsync call must go through an IStorageFolder2 cast. The build is the first check that nothing else still referenced the deleted members. A test should pin down that TryGetServerLocalFileAsync returns null when the note file is missing and returns the file when it is present.